Every test fixture that needs a CPU builds one by hand under a hardcoded "CPU1" id. It creates the M3 memory group itself and calls plug-in services such as MQTT memory predistribution or the Modbus slave setup directly. This copies what the P500 CPU module does and drifts from it. Tests should get a real CPU the way the plug-in adds one, and use the id it returns.

Right now the MQTT tests' constructor asks /TMMM/CreateGroup for an M3 group of 8192 under "CPU1". It then takes MQTTMemoryPredistributionService out of the session and runs Predistribution on that block. AddMQTT then parents each client to the literal "CPU1". The PLC tests build their own M3 and PLC groups in the same way. The MBS tests call DataLinkMBSDService.AddMBS directly. Each fixture is a partial, hand-written copy of what the CPU service does, and it breaks whenever that service changes.

The test host is being rebuilt on an add-in host that opens a resource of a given processor type, with P500 as the default. Once that is in place, the fixture can ask the host to add a CPU and get back its real id, and the CPU service does the memory and slave setup itself. I store that id in a readonly field. I use it as ParentId in the helper and drop the PelmeDor.Common.Service import, which is no longer needed. The tests should then show that an MQTT client added under the returned CPU is accepted and given memory without any manual predistribution. Whether AddCPU lays out M3 exactly as the old code did still needs checking against the existing assertions.